The split routines pick the wrong piece whenever the first candidate's part A comes out larger than the requested area mj. They return part A even though it overshoots the target. A separate line-walking branch also runs when the output list is still empty. Both cases give wrong split results.

In both split routines the check that decides which half to return is `mj - best.areaA < 0.01`. That is true whenever areaA is close to mj, but it is also true whenever areaA is larger than mj by any amount, because the difference goes negative. An oversized part A is therefore returned as the match and part B goes to os, when the parts should be swapped. The existing comment even states this behaviour. I'll switch both sites to `Math.Abs(mj - best.areaA) < 0.01` so the tolerance applies on both sides. I'll also rewrite the comment so it no longer claims that overshoot passes. The same fix belongs in both places because the two routines share the pattern.

Separately, in the point-collecting loop, the `else` branch goes on to test distances against line.End. I'm guarding it with `os.Count > 0` so it doesn't run before anything has been collected. What that branch does with os further down still needs a look, and the guard is the minimal protection.

Tests should cover four cases. Part A exactly at mj and part A within 0.01 of mj should each return part A. Part A larger than mj by more than 0.01 should return part B. A run where the first segment takes the `else` path while os is empty should not fail.